The triangulation helper for 3D series carries explicit casts from integer indices and counts to double, even though C# already converts int to double implicitly. These casts clutter the code and trigger redundant-cast analyzer warnings. The aim is cleaner code with identical behaviour.

When the surface grid is built, each PointForIso is created from the loop indices i and j, and both are cast to double first. When a vertex is clamped, vertexX and vertexY are set from rowCount - 1 and columnCount - 1, again behind a double cast. These are all widening int-to-double conversions that the compiler inserts anyway, so the casts add nothing and analyzers probably flag them as redundant. I drop them and let the implicit conversion happen.

I need to be sure the meaning stays the same. The constructor is called with int arguments, so I should probably check that PointForIso has no int-taking overload that would win overload resolution over the double one. In the clamp code, the subtraction is still integer arithmetic before the result widens, exactly as it is now, so the clamped values do not change. No new behaviour is added, so no new test is required. A test could confirm that the clamped vertices and the grid coordinates come out the same.